Each slider move in the imaging preview gives the after-viewer a new RasterImage, and the one it showed before is never released. Dragging brightness or other effects back and forth keeps using up image memory. Replaced viewer images should be freed once they are swapped out.

Right now the method disposes the previous moAfterImage, re-clones from the original, applies the effect, and then assigns moAfterViewer.Image = new RasterImage(moAfterImage). The RasterImage that the viewer held before that assignment is simply overwritten and never disposed. Every slider step therefore leaves one full image allocation behind. I can't dispose the viewer's image up front, because the viewer would be drawing a dead image while the effect runs. So I capture the old reference at the top of the method, assign the new image, and only then dispose the captured one.

There is one edge case. The viewer's image could be the same object as moAfterImage, which already gets disposed earlier in the method. In that case I record null so nothing is disposed twice. If the viewer held no image yet, the reference is also null and nothing happens. It still needs a look whether other code sets moAfterViewer.Image directly. A test should run the effect repeatedly and check that each replaced viewer image is disposed, that the current one stays alive, and that no exception comes from a double dispose.